Across the device model, many parameter declarations build CommunicationConfigCDIReadWriteAttribute with a bare literal 0 as the third argument. The attribute's constructors are being extended, and once they are, an untyped 0 no longer clearly means the byte-typed argument these declarations have always used. The build can then fail as ambiguous, or quietly bind to a different constructor. Every existing declaration should keep exactly its current meaning, with the same two leading numbers and a byte zero as the third value. This must hold in every container, so the communication mapping for each parameter does not shift.

Today each parameter container returns an array of DataObjectDecoratorAttributeBase instances, and one of them is CommunicationConfigCDIReadWriteAttribute(x, y, 0). The first two numbers vary per parameter: pairs like 5/10, 11/0, 44/7, 45/300 and 22/2001. The third is always a plain 0. C# types that literal as int and converts it to whatever parameter type the chosen constructor needs. With one constructor whose third parameter is a byte, that works fine as a constant conversion.

The need comes from the constructor set growing. I do not want to assume the exact shape of the extra overload, but an untyped 0 is fragile against almost any addition. If the new third parameter is an enum, a literal 0 converts implicitly to any enum. Neither conversion, to byte or to the enum, is better than the other, so the compiler probably reports an ambiguous call. If it is an int, the int literal is an exact match and the call silently moves to the new constructor. That second case is worse because nothing flags it. In both cases the cure is the same: make the argument's type explicit so overload resolution lands on the byte constructor that these declarations were written against.

I could instead give the new overload a different arity, use a named argument, or add a static factory. But the existing call shape is repeated across many containers, including DatasetParameterContainer and a hand-formatted file that writes the call as ( 22, 2001, 0 ). A cast, written as (byte)0, is the smallest edit that reads the same everywhere and leaves the constructor design free. Changing the literal to a named constant would also work, but it adds a name for something that is simply zero.

The edge cases are mostly about coverage. Every call site that passes a bare third literal must be handled, whatever its indentation or spacing, and in every file that declares these attributes, not only the ones I touch first. I also need to make sure I do not touch calls whose third argument is already something other than an untyped literal. The first two arguments must stay exactly as they are, since they carry the per-parameter mapping and neighbouring comments warn about overlaps. I should search the whole project for remaining CommunicationConfigCDIReadWriteAttribute calls with an untyped third argument, because other files probably need the same treatment.

For verification, the build must succeed with no ambiguity errors once the extra constructor exists. A useful test would reflect over the containers' attribute arrays and check each CommunicationConfigCDIReadWriteAttribute. Its two leading values should be unchanged, its third value should be a byte zero, and it should come from the byte-typed constructor path. Comparing the full set of communication configurations against what the current code produces would pin down that no mapping moved.